Tests that drop the player into a stage have to patch the game first. They run a throwaway frame and then force MainGameScript2.normalLifesInCheckPoint to 5 so that the stage starts with a new game's full row of hearts. This setup is copied across the enemy, NPC and boss tests. A fresh test session should already enter a stage the way a new game does, with full hearts, so each test can start from a plain session and stay focused on what it checks.

In the enemy tests, a private NewGame helper builds a Session, runs "--frames 1" to get past the title, and sets MainGameScript2.normalLifesInCheckPoint to 5. The snake, spawn-marker and jumper/invisible tests all start from it. The NPC tests have the same two steps inside NewGameWithCompletionist, and the boss test for the monk's door repeats them inline. Nothing in the enemy tests is about hearts. The override exists only because a bare session probably does not start with a new game's heart count, and without it a stage could play out differently.

I'm making the full-hearts start part of how a session enters a stage, in the session harness, rather than moving the helper into a shared base class. A shared helper is what the code seems to invite, but it still leaves every new test one forgotten call away from the wrong start. Once the harness does it, NewGame in this file has no purpose and goes away, and its three callers use new Session() directly. The "--frames 1" warm-up goes too, because here it only served the heart override.

The NPC helper is different. It still needs that first frame so that savedSettings exists before it turns completionist on. It keeps the warm-up, drops only the heart line, and is renamed WithCompletionist, with its comment changed so it no longer promises new-game hearts. The boss test loses its two setup lines. The enemy tests should behave as before, with the same lunges, spawns and kill counts. A harness-level check that a fresh session enters a stage with 5 hearts would pin the new default down.